The rune level-up test stops once the level label reads correctly. Nothing checks that the level-up window's close button dismisses it and returns the player to the mount window's rune page. A broken back-navigation would go unnoticed, so the test should cover this path.

The test already drives the level-up flow. It finds the rune by slot, asserts that `GetRuneLevel()` is 2, and checks that the label at `Anchor/p1/l4` reads "2". After that it falls through to the finally block and never touches the close control. The button at `Anchor/btn` on the level-up window should hide `feijian_fuwen_level_panel` and leave `mount_panel` showing. That belongs in this same test because the window is already open and in the right state, so a separate setup would only duplicate work.

I'll click with `TestSupport.Click` on `levelUp.gameObject`, as the related tests do. Then I'll assert through `GameUIManager.instance.IsPanelVisible` that the level panel is gone, and through `TestSupport.Visible` that the mount panel is present. The test should pin down both sides: the child window really closes, and the parent stays visible rather than being closed along with it. The existing finally cleanup should still run afterward as before.